The ChampionShip preprocessing, and the ADVLocation rare-location check that goes with it, detect the sentinel row by comparing the enum id with a bare 0. The intent is hidden behind a magic number. The checks should name the None member so the meaning is explicit and matches the comments.

In Preprocess, each record whose id equals 0 is skipped before its reward arrays are built. The id is an App.MasterEnum.ChampionShip, so the literal 0 works only through C#'s implicit zero-to-enum conversion, and it depends on None having the value 0. The nearby comment already calls this "the None row", and the doc comment on id says rows with id 0 are skipped. I want the comparison to name App.MasterEnum.ChampionShip.None and the doc comment to say None. The other option is to leave the literal and only fix the comments, but then the code would still differ from the text beside it.

The ADVLocation check in the other master data file has the same pattern. It should compare against MasterEnum.ADVLocation.None, and its comment should be reworded the same way. The behaviour stays the same only if None is 0 in both enums, so I still need to check the enum definitions. A test should confirm that the None row is still skipped and gets no reward arrays, and that the None location is still left non-rare.